When files arrive in the import folder while the plugin's start scan is still running, some of them get imported twice. The watcher and the scan both pick up the same file, both load and send it, and one of them then fails to move a file the other already moved. The result is duplicate documents, files in the Duplicated folder, and an error notification to the client. Every file that lands in the import folder should be imported exactly once, with no spurious notifications, however its arrival overlaps a scan. Stopping the plugin should also fully release the folder watcher.

LoadAndImportDocuments is the single entry point for a pass over the import folder. It runs up to three LoadAndImport calls: outgoing invoice operations, then outgoing invoices, then incoming invoices, each one skipped when its mask is empty. Each call loads the matching files, imports them and moves them away. Everything is wrapped in one try/catch, and any escaping exception sends one client notification for the run. Nothing stops two passes from running at the same time. The FileSystemWatcher's Created handler and the periodic or start-up scan can both be inside this method together.

That overlap is the cause. If the scan lists the incoming folder while the watcher is already handling a newly moved-in file, both passes see that file. Both load it and both import it. The second either hits the already-imported number and ends up in Processed/Duplicated, or its move fails because the file is gone, which raises an exception and sends the notification. The timing is tight, but a burst of files arriving during a long scan makes it likely.

I'll serialize whole passes with a private readonly lock object and take it around the entire body of LoadAndImportDocuments, including the try/catch. Then a pass that starts later waits until the earlier one has moved its files out. When it runs its own listing, those files are no longer there. I considered per-file locking or claiming files by renaming them first. Per-file locks don't help when the second pass has already listed the file before the first moves it; the listing itself has to happen after the other pass finishes. Claiming by rename would mean reworking LoadAndImport and the loaders. One coarse lock matches the method's existing "one run" shape and costs only some waiting, because imports were effectively sequential in intent anyway. I'll update the doc comment to say runs wait for each other.

Edge cases to think through. Watcher events fire on threadpool threads, so a burst of Created events will queue up on the lock. That is acceptable, and each queued pass will mostly find nothing new. lock is reentrant, so if anything inside ever called back into LoadAndImportDocuments on the same thread it would not deadlock, though I don't believe it does. An exception still releases the lock, because the catch sits inside it and lock unwinds on throw regardless.

Separately, stopping the plugin today only disables raising events and nulls the field. The Created handler stays attached and the watcher is never disposed. If the plugin is started again, a stale watcher could still be holding the handle. I'll unsubscribe ImportFolderWatcherCreated and Dispose it before clearing the field.

The test should recreate the race directly. It writes a hundred outgoing files so the start scan takes a while, and a background thread keeps moving incoming files into the folder until Plugin.Start(1) returns. It then waits for the import folder to empty, gives late events a moment, and asserts that no notifications were sent and that Processed/Duplicated is empty. That pins down exactly-once import under concurrent arrival.